A kernel that has not yet been given its own execution plan has no plan to hold at all. Any code that reaches the plan's tables in that state, for example to read lengths or to loop over works, edges, calls, mutexes or zones, has nothing to work with. I want such a kernel to be able to hold a well-formed plan that simply contains nothing. Every work, edge, call, mutex and zone table should read as empty, so that those readers see zero entries. Tables that are normally filled in later should still start unset, just as they do on any freshly built plan.

ExecPlan carries a large set of parallel per-work, per-edge, per-call, per-mutex and per-zone arrays, and there are also trailing fields such as MultiIncomingV2CallsData. A freshly constructed ExecPlan leaves every one of these null. A kernel that exists before it receives its real plan therefore has either no plan or a plan whose array fields are all null. Any length check or loop over those fields would dereference null instead of seeing zero entries. What is missing is one shared "nothing here" plan that is structurally valid.

I plan to add a static readonly ExecPlan named empty, built with an object initializer. Every indexed table gets Array.Empty of its element type. The zone tables (zmMembers, zmMemStart, zmMemLen, zmCap), the mutex tables, the edge source and target tables with their byte flags, the call tables, the per-work byte, long and string tables, code as Instr, and passivePeers and passiveHoldHandoff as jagged empties all get this treatment. projectName is set to "". The fields that are normally populated later, like MultiIncomingV2CallsData, are deliberately left out so they stay null, exactly as on a new plan. I prefer Array.Empty to allocating new zero-length arrays because a single shared immutable instance costs nothing. I also prefer a static instance to a factory method, because the doc comment on the getters already warns that they hand out live arrays. Zero-length arrays cannot be written through, so sharing one object is harmless.

The main risk is missing a field. I need to check every array field on ExecPlan against the initializer, so that no table a reader touches before plan assignment stays null. I also need to confirm that the fields I leave null really are guarded on the later-fill path. The call sites that construct kernels should then start from ExecPlan.empty instead of null. That work is probably in other files and still needs a look.

A test should create a kernel, or read ExecPlan.empty directly, and assert two things. First, every table exposed through the public getters is non-null with length zero. Second, projectName is empty. It should also run whatever step or query path the kernel offers before a real plan is assigned, and check that it completes without a null dereference.